The event profile view model crashes with a null reference when the Metadata store has no "ParticipantsGroups" parameter, or when the experts collection has not been loaded yet and FirstExpert is read. Without that data, the profile should still open and show no expert and no worker groups instead of throwing.

Right now the speakers-types building code takes the first item returned by DataManager.GetItemsWhere("Parameter", "ParticipantsGroups", "Metadata") through FirstOrDefault and reads workersType.Fields["Value"] straight away. When no such metadata item exists, workersType is null and this throws. In the same way, the FirstExpert getter dereferences ExpertsCollection.Items with no check, so a binding that reads it before the collection is assigned crashes. I am guarding both at the point of use. When workersType is null, workersTypesAOC falls back to an empty string array, so the later loop over expertTypes can run unchanged, probably just not matching any worker group. FirstExpert returns null when ExpertsCollection is null.

I am not changing the data query or adding defaults in the metadata store. The view model should tolerate missing configuration. I am not guarding a missing "Value" field or a null Value either. Those still throw, and it is worth checking later whether that case can happen. Tests should cover two cases: no ParticipantsGroups item yields an empty worker group list, and FirstExpert is null before the experts load.